Receipts sent through the receipt sender currently show the company's fax number in the merchant email field. The merchant email should carry the company's actual email address, or stay empty when none is set. A fax number must never appear there, because anyone reading the receipt sees that field as the merchant's contact address.

The receipt mapper in the ReceiptSender module builds the merchant block from the Legal settings: name, phone and zip code are right, but Email is filled from Legal.CompanyFax, which is plainly a copy-paste slip. The Legal settings class has CompanyFax and CompanyHomePage accessors but no email accessor. So the fix needs a new CompanyEmail property that reads the "CompanyEmail" setting the same way its neighbours do through Value. Then the mapper can use that property instead of the fax. Leaving the field empty would also stop the fax leaking, but the receipt should carry a real email when one exists. I should check that the settings entity really has a CompanyEmail member for the lambda to bind to.

The test should reproduce the leak directly. It sets CompanyFax to a phone-like value, maps a stored receipt with ReceiptMapper.GetReceipt, and asserts that Merchant.Email is an empty string. I'm assuming that an unset CompanyEmail yields "" rather than null, and that needs confirming.